The payroll processing code has some noise that makes it harder to read and review. When prior runs are rebuilt from stored periods, the run kind goes through an extra numeric cast before it becomes an `HrRunKind`. The check that every seller objective has a commission rate above zero and at most 100 is written as a block lambda with a temporary variable. I want both spots expressed in the plainest form the language allows. This is part of a wider tidy-up. Validation results, error messages and how prior runs are grouped per employee must stay exactly as they are.

Right now the prior-run lookup deserialises each period's `HrPayslip[]` and wraps every slip in an `HrPriorRun`. It converts `row.Kind` with a double cast, `(HrRunKind)(int)row.Kind`. The intermediate `(int)` adds nothing I can see. `row.Kind` is probably already an integral value. An explicit conversion straight to the enum gives the same result as going through `int` first, so I'll drop it. I should still confirm the declared type of `Kind` on the period row type, so the single cast compiles and produces the same values. The rest of that expression stays as it is: the same-year filter, the `Array.Empty` fallback, and the `ToLookup` on `EmployeeId`.

The commission-rate rule currently reads `{ var v = item.Percent; return v > 0 && v <= 100; }`. A relational pattern, `item.Percent is > 0 and <= 100`, says the same thing directly, and the bounds carry over exactly: strictly above zero, inclusive at 100. If `Percent` turns out to be nullable, the pattern is false for null, just as the comparison chain is false for null, so the rule does not loosen. The Portuguese error message and the currency check just before it stay unchanged. I'm keeping `Require` as the guard so that failure still surfaces the same way.

Neither edit should change behaviour, so existing payroll tests should pass untouched. A focused test is still worth having for the commission rule. A rate of exactly 100 should pass, while 0, a negative value and anything just over 100 should be rejected with the same message. For prior runs, a stored period's kind should still come back as the expected `HrRunKind`. Other files get similar cleanups in the same pass, such as redundant base-type casts and named limits, but nothing here depends on them.